When a private chat tip pops up and the player taps it, the friends panel opens in private chat mode, but not on the conversation with the person who just sent the message. Tapping a personal message tip should open the chat with that sender directly.

Today the tip reads the sender's id from `_msgInfo[MsgTypeKeyUser]` only to pass it into `ProcessPersonalMsg`. Right after the text is set up, `_msgInfo` is cleared to null. So when the click handler later runs, it knows only `_isGlobalMsg`. It opens `UIMyFriends` with `showType.privateChat` and has no sender to point at. The cause is that the uid is gone by click time, so I need to keep it beyond the show step.

I'll store the uid in a field at the same moment it's read for the personal message. I won't keep `_msgInfo` alive, because other code probably relies on it being null after display. In the click path, for non-global messages only, I'll call `MyChatMgr.instance.SetChatingUID` with the stored uid before `HidePanel` and before the friends panel coroutine starts. That way the panel should open on that conversation. Global messages stay as they are.

One edge case: a newer personal message replaces the stored uid, so a click always targets the sender of the text currently shown. A test should check that clicking a personal tip sets the chatting uid to that message's sender. It should also check that clicking a global tip leaves the uid alone.